Partners can reach their price lists only by tapping the "New price list published" notification. Partners should be able to open Price List directly. It should show recent partner-visible lists by default, and show older ones when the date filter is switched off. Employee-only lists must stay hidden either way.

Right now the M5 test reaches the price list screen by tapping Notifications and then "New price list published". That is the only path a partner has. The view does show the partner lists and hides the employee-only "Copier price list". But a partner who wants an older scheme, such as "Festive scheme on C500", has no direct way in. The list also appears to be limited to recent items, though the current test's only comment is "employees only" and says nothing about a date window. I want partners to open Price List from the menu, the same way PriceListViewAdmin is used. They should be able to clear the date checkbox (chk) and search with btnSearch to see lists of any date.

The audience filter has to be applied whether or not the date filter is on. Otherwise, turning off the date restriction would leak the employee-only lists. The partner menu and the search handler probably need a look. The test should check three things. The default view excludes the old list. The unfiltered search includes it. The copier list stays hidden after the unfiltered search.